In a tree list with only one visible column and AutoMoveRowFocus turned on, pressing Right on the last cell does nothing. It should wrap focus to the next row, the same way it does when there are several columns. Keyboard navigation stays stuck otherwise.

The FocusedCellIndex setter works out the new cell index and, if the focus wraps, a new row index. Then it returns early when value equals FocusedCellIndex. The row is assigned only after that check. With one visible column, a wrap from the last cell to the first cell of the next row leaves the cell index the same, so the setter returns and the row change is lost. The existing comment already says this. The fix is to return only when both the cell index and the row index are unchanged. The check stays before InternalSetFocusedCellIndex and the row assignment, so the order in which cell and row are set does not move. The same early return is in two setters, and both need the same change.

The test hides the size column, so name is the only visible column. It sets AutoMoveRowFocus, expands root and focuses childB, the last visible row under root. Then it presses Right. It should pin down that focus moves to root2, so the wrap crosses out of the expanded branch, and that FocusedColumn is still name. Left across the first row is probably still safe, because the index is capped at 0 and then the row is unchanged.